The Cashier data mapping spells the failed-logon counter as "FailedLogonAttemps", in both the field name and the column it points at. Filtering or loading cashiers on that field should use the correct spelling "FailedLogonAttempts" so it lines up with the real column and with the rest of the code.

Right now the mapping collection for Cashier registers the field "FailedLogonAttemps" against "[Cashier].[FailedLogonAttemps]" as a decimal filter. Both sides carry the typo. If the database column is actually spelled FailedLogonAttempts, which I take to be the case, any filter or SELECT built from this mapping points at a column that does not exist. Fixing only the field name would leave the bad column reference in place, and fixing only the column would leave callers using a misspelled name. So I correct both and keep the FilterType.Decimal type as it is.

Other places may use the old spelling: the Cashier object's property, the insert/update SQL, and code that reads the column by name. I still need to search for them so they all line up. Similar mapping slips are being fixed alongside (AccountType's MinimumFinanceCharge, ShipTo's CompanyName). A test should load or filter a cashier through this mapping and check that the failed-logon count round-trips. The new logon tests also touch this path indirectly.